The four tutorial checkpoints (60–63) cannot be played through in the test scene. The fight scene that tests build has no tutorial prefabs, and it also lacks parts that the guides point at or depend on: the slot frames under the hand and the discard store, a skill button on the energy and tech gauges, and a hero that can walk as far as the tutorials expect. I want each tutorial to be playable from the start button to its last line, the way a new player follows the pointer, ending in a win that the server records. That gives the onboarding flow real coverage.

Today the scene builder sets up the fight panel with a CollagePanel that holds only the "Collages" row and the "Discards" board. It adds FightEnergy and FightTech with no skill button. It builds the hero prefab with the default moveRange. The story UI gets content, next and skip, but nothing is ever assigned to `cc.tutorialCanvas`, so when a battle starts at checkpoint 60–63 there is probably no guide to show. Even with one present, the guide steps probably look up the slot frames and the gauge buttons to place the pointer or to accept a click. Those objects are missing, so the guide would stall or fail on a null.

I want to give the scene exactly what the guides need, as blank content. Under the collage panel I'll add two rows of Image frames: "CollageBottom" with `CollageController.MAX_SLOT` slots for the hand, and "DiscardBottom" with 2 for the store, each named by its index. Each gauge becomes its own skill button, so I'll add a Button to the gauge object and assign it to `skill`. I could build a separate child button instead, but the gauge itself is what a player taps. The tutorials walk heroes five cells, so the hero prefab's `moveRange` is set to 5 and the scripted moves in tutorial 1, such as 3,3 to 5,3, stay in range.

For the tutorials themselves I'll write a small generic helper. It makes a Canvas under the prefabs, names it after the checkpoint id, sizes its RectTransform to `Screen.width` × `Screen.height`, and adds the guide component T. `tutorialCanvas` then becomes Guide1 to Guide4 at 60 to 63, in order. The array is probably indexed by checkpoint order, so that order matters. I size the canvas to the screen because the guide's overlay probably positions its pointer and dialog against the canvas, and a zero-sized rect would put everything at one point. The guide's panel, pointer, flag and dialog I'll leave as blank content rather than modelling them.

Other pieces need to move with this. The play harness has to click, hover and drag through the overlay, because the guide covers the board and the real target lies under it. It also needs a way to pick the n-th active object of a shared name, since the hand tiles all have the same clone name. That is how "Collage(Clone)#n" addresses a tile.

The tests should play every checkpoint to its final line. They should check that a click on a cell the pointer doesn't show does nothing, and that a drag to the wrong slot repeats the step. They should also check concrete board state along the way, such as the teacher hero standing on 5,3 and the slime being cleared. Each should end with `ResultUI.Result.isWin` true and the checkpoint id in the account's recorded checkpoints.